The shared enum definitions have been consolidated. The GDS booking and ticket settings class still refers to the old GDS-name type and to update-policy values that no longer fit that set, so it falls out of step with the rest of the code. I want the short-code map keyed by the current GDS enum, with the stored keys unchanged. The booking-update and ticket-update settings should default to values the current policy enums define, so fresh installations get a sensible policy.

Today the `GdsSpecialShortCodes` default dictionary builds its keys from `nameof(NamedGds.Amadeus)` and similar, mapping Amadeus to "Am", Sabre to an empty string, Apollo to "A", Worldspan to "W" and Galileo to "G". `GdsBookingUpdateSettings` falls back to `GdsBookingUpdatePolicy.AfterCancellationCheck`, and `TicketInformationUpdateSettings` falls back to `GdsTicketUpdatePolicy.AfterIssueAndTimeLimit`. Alongside this work, `LicenseTypeEnum` members are renamed and several enums are dropped from the shared enum file, so these references are probably stale as well.

For the short codes I switch the `nameof` expressions to `GdsEnum`. `nameof` yields only the member name, so the keys stay "Amadeus", "Sabre" and so on, and any stored dictionary still matches. That holds only if `GdsEnum` has members with exactly those five names. Amadeus, Sabre and Galileo clearly exist. Apollo and Worldspan still need a look before I rely on them.

For the two policies I take `Periodicaly` and `OnSegmentTimes` as the defaults. This is a real behaviour change for any installation with no stored value, so it is more than a rename. Installations that stored the old member names as strings also need attention. I need to check how `GetEnumSetting` handles a name that no longer parses; I expect it returns the default, but I have not confirmed that. A test should pin the two defaults when nothing is stored, and confirm that the short-code dictionary keys are still the five plain GDS names with their codes.